The redraw method in SkillCtrl is named Updatex. The name is unclear and reads like a typo of Unity's Update, which invites confusion about when it runs. It should have a name that says it rebuilds the display for the current skillId. The same helper name is used in other UI components and should be renamed there consistently, with behaviour unchanged.

Right now SkillCtrl calls Updatex once from Start and again from Update, but only when skillId differs from preSkillId. preSkillId is stored after the check, so a change is handled in the same frame it is seen. Updatex looks up SkillHelper.GetSkillData and leaves the previous content on screen when the id is empty or unknown. The problem is only the name. It sits next to the Unity message Update and looks like a variant of it, so a reader may assume it runs every frame. In fact it runs once from Start and otherwise only on a change.

I'm renaming it to Refresh, a plain name that says it rebuilds the view. I'm not reworking the change-detection logic, because that isn't the goal. Components with their own method of the same name have to follow, including DialogSelectEquipmentDetailItem and its comment, and probably more; I'll search the project for the old name. Since it is a pure rename, the only check is that the build succeeds and that the skill display still updates when skillId changes.